The SRXPSHost script host has to run on PowerShell 7, where snap-ins and the runspace configuration types no longer exist. Today the code still calls ImportPSSnapIn and formats RunspaceConfigurationEntry names. Configured snap-ins should be reported as not loaded rather than break the host.

Right now the host walks the configured snapins list and calls iss.ImportPSSnapIn for each one, logging the PSSnapInException through Log.JobO.WarnFormat when it comes back non-null. There is also a helper, _GetPartName, that takes a RunspaceConfigurationEntry and prefixes the entry name with its PSSnapIn name. PowerShell 7 has no snap-ins and no RunspaceConfigurationEntry, so neither piece fits the API the host is moving to. I could drop the loop entirely. I would rather keep it, so that anyone who still lists snap-ins gets a warning per name. Each snap-in now gets a PSSnapInException saying PowerShell 7 has no snap-ins and it was not loaded, and it goes through the existing warning path.

The _GetPartName overload for RunspaceConfigurationEntry has to go. The overload above it, which appends Version.ToString(4), stays. Any remaining callers of the removed overload probably still need a look. Scripts and tests should work with no snap-ins configured. A test should check that a script runs with its parameters and a credential from the store, and that report.log is written. Listing a snap-in should also give the warning and not stop the run.